Across the Berserker effects code, some local variables have names that mislead about what they hold. In SetConvergence, the caster's own position is stored in a variable called `velocity` and then used to compute each emitter's offset from the center. The wanted outcome is names that match what the values hold, with the effect's behaviour left exactly as it is, so the convergence math is easy to read and review.

In SetConvergence, each emitter is pulled inward as `amount` grows. Its local position shrinks radially, it rises slightly, and its shape radius narrows. Then the code reads `base.transform.position` into a variable named `velocity` and subtracts it from the emitter's world position to get `offset`. That offset, scaled by -0.32 times `amount`, becomes the constant x/z world-space velocity-over-lifetime, so particles drift toward the effect's center. The value stored in `velocity` is a position, not a velocity. Because the real velocity module `v` is set a few statements later, a reader can easily think the offset is measured from some speed. I'm renaming it to `center`, which is what it is: the point the particles converge on.

The rename doesn't change the math. Every use of the old name in this statement becomes `center`, and the expression, the 0.32 factor and the MinMaxCurve values stay the same. Related files get the same cleanup: `player` becomes `playerPosition`, `start` becomes `strength`, `far` becomes `flatForward`, and a few constants reused for unrelated meanings are replaced by literal values. No new test is needed. Compiling and checking that converged particles still drift toward the caster is enough to confirm nothing changed.